The test harness resets the clock shift on every launch, even when a test relaunches an existing data folder. That wipes out any time travel a test has set up before the relaunch. Tests that skip the tutorial can also start acting while the hero is still in the lift. Coin-counting tests also pick up stray coins from fighting. Tests need reliable, isolated starting conditions.

Right now `Launch` sets `EngineHost.ClockShift` to zero unconditionally. A test that shifts the clock and then relaunches the same data folder, to check something like a daily reward on reopening, loses that shift. I'll reset the clock only for a fresh install, when `dataDir` is null, and leave it alone when a folder is passed. The doc comment should say so.

`SkipTutorial` only flips `GM.TutoComplete` and `GM.Tutoprogress`. The hero may still be lifting at that point, so inputs or floor checks that follow can race it. I'll make it also wait with `Until(() => !MC.isLifting, 5)`. Any test that relied on acting mid-lift probably needs a look.

The battle test that forced `MC.remainEnemyN = 1` and waited for enemies to spawn becomes a wait for `GM.KillMonNum` to rise. That check is more direct about progress.

For tests that count coins or fish, a new `Calm` helper sets `MC.isWait` and turns off the `Generator`. Then no fighting adds income and only the tested amounts arrive. Tests should pin down that a relaunch keeps the clock shift, that a fresh launch clears it, and that coin totals stay exact under `Calm`.